The chat network-links page, along with several other chat, DNS and P2P pages and services, is cluttered with explicit casts on singleton instances and on `this`. Examples are `((OzGPC)this)`, `((OzFeature)OzFeatureP2P.Instance)` and `((OzItemManager<...>)Manager.Instance)`. They make simple calls hard to read and hide what the code does. Please tidy these call sites so they read naturally, and keep behaviour exactly the same.

The constructor of Page_Chat_NetworkLinks sets its width through `((OzGPC)this).CSS` and `((OzGPC)this).CSSUpdate()`. The message sender reads `((OzFeature)OzFeatureP2P.Instance).LogSource`. The reconnect and combined-links tabs cast their managers to `OzItemManager<OzReconnectItem>` and `OzItemManager<OzP2PLink>` before calling `Admin(OzAdminType.Grid)`. These are upcasts to a base class, so member lookup already reaches those members through the static type. I plan to drop the casts and call the members directly: `this.CSS`, `OzFeatureP2P.Instance.LogSource`, `OzScheduledReconnectManager.Instance.Admin(...)`. The existing `as OzGPC_Grid<OzP2PLink>` stays, and so does the later `((OzGPC_Label)grid.Title)`, because that one is a real downcast.

The edge case to check is hiding. If a derived type declares its own `new` member named `CSS`, `LogSource` or `Admin`, removing the upcast changes which member gets bound. I still need to look at each class for `new` members or differing overloads before trusting that binding stays the same. Virtual overrides are fine either way. The same tidy applies to other files: the ChatDNS tab control, the queue log viewers, the webserver filter insertions and the friendship manager calls. For `GetType()` on the DNS managers, the runtime type is the same with or without a cast, so the chosen icon does not change. Any test should confirm that each page still renders the same tabs and grids and that the log sources resolve to the same objects.